The surface labeling command picks its elevation and centroid label styles from the wrong style collection. It looks them up among spot elevation label styles, but these labels are surface elevation labels. The configured style names should resolve against the elevation label styles that actually apply to them.

Right now the settings object gets ElevationStyleID and CentriodStyleID by calling GetStyle on styles.SpotElevationLabelStyles, using the names from LabelSettings.Default. Those labels are placed on a surface, so the matching collection is probably the surface elevation label styles, styles.ElevationLabelStyles. The slope style already comes from SlopeLabelStyles, which fits. As things stand, a name that exists only as a surface elevation style either isn't found or resolves to a spot-elevation style that is the wrong kind of object for a surface label. I'll point both lookups at ElevationLabelStyles and keep GetStyle and the configured names as they are. I'd rather not add a fallback to the spot collection, because that would hide exactly this kind of mismatch.

The test host now loads the AeccDbMgd.dll that sits beside a plug-in before it opens the drawing. Tests can therefore use that Civil object model, and it probably needs to expose ElevationLabelStyles for this code to compile and run. A test should pin down that both IDs come from the elevation collection and not the spot one. It should also cover what GetStyle returns when a name is missing, which still needs a look.